The heater resistance grid fills in its channel-number row with a bare column index. Elsewhere the service code names its grid columns. That hard-coded index hides which column holds the value and breaks silently if the column layout changes. The grid should read consistently with the rest of the file.

When the resistance grid is refreshed, the first row gets Heater.ChannelNumber written straight into Cells[1]. The later rows go through UpdateItem, which takes the row and decides where the value goes. In the code that builds and updates grids, I'm replacing literal cell indexes with named column constants: NAME_COL for the name and VALUE_COL for the value, as in CreateGridRow and UpdateEnumRow. This one literal is left, so I'll use VALUE_COL here too. That keeps the channel number in the same column the other value rows use.

I'm not routing the channel number through UpdateItem, because it is a plain integer rendered as a string, not a parameter with format and units. This is only a rename of the index, so behaviour should not change. I still need to check that VALUE_COL is defined as 1 and is visible from this method. A quick check that the channel number still appears in the value column of the first row is enough.